In the controls screen setup, the local rectangle that accumulates the bounding box of all control animation frames is named rTmp. That reads like a throwaway scratch value. In fact it is the union that both left/right navigation buttons are positioned against, so the name hides its purpose and makes the layout math harder to follow. Please give this variable a name that says what it holds. The button placement and behaviour must stay exactly the same, so a reader can see at a glance what the buttons are placed relative to.

The constructor starts a Rect at position 400,225 with zero size. It then widens that Rect over every entry in mAnimArray, taking the min of xMin/yMin and the max of xMax/yMax, so the result is the union of all animation rects plus that seed point. That union then drives the layout. rBtnRight sits 10 units right of the union's right edge, and its top is at the union's vertical center. rBtnLeft copies rBtnRight and moves its x to 10 units left of the union's left edge, minus the button width. Calling this value rTmp suggests it is scratch data, when it is really the reference frame for all the button geometry.

I'm renaming it to rUnion, because it names what the loop builds. I considered two other options. One is pulling the union calculation into a helper method. The other is rewriting the center-plus-half-width expressions as xMax and xMin. Both would change how the code is structured, and the second changes the arithmetic form, which is more than this task asks for. A pure rename leaves every expression and constant as it is: the 400,225 seed, the 10-unit gap, CONTROLS_LR_BTN_SIZE, and the delegates that change mCurrAnim.

The variable is local to the constructor. Every use is in that one block: the four loop assignments, the rBtnRight constructor, and the rBtnLeft.x assignment. All of them must be renamed together, and nothing outside the method needs to change. The existing comment above rBtnRight talks about "the union", so it already fits the new name. No behaviour changes. If a test is wanted, it should check that both buttons' rects are identical before and after the rename for a known set of animation rects.